The boolean field in Vortex that alternates each spawned skull between black and red is called `len`, which says nothing about its job. I want it renamed to say what it controls, so readers don't have to trace the ternary to understand the colour alternation.

In Vortex, each spawned skull gets its own instantiated copy of spawnedSkullMaterial. The private bool `len` picks the colour: when it is true the skull is red, otherwise black. It then flips. It starts false, so the first skull is black. The name `len` suggests a length, which is misleading. The existing comment has to explain it. The same unclear name appears in Skull, and RotateBackAndForth has a similar misnamed `colorMod`. So I'm renaming all of these together. Here I'm choosing `nextIsRed`, because the field's value at the moment of use decides whether this skull is red.

This is purely a rename, so behaviour stays identical: the default is false, the toggle happens after the colour is assigned, and the alternation order is unchanged. The comment that refers to the field needs the new name too. The field is private, so nothing outside the class should break. No serialized data is affected. A quick check should confirm that the first skull is still black and colours still alternate.